The tutorial gun-fire test looks up the new player guide trigger by its bare name, "NewPlayerGuild". That lookup is fragile now that the trigger belongs to the battle UI. The test should find the trigger the battle UI actually owns, so it clicks the right object reliably.

In the gun-fire tutorial test, once the phase is confirmed as TutorialGunFire, I call GameObject.Find("NewPlayerGuild"), take its AddListener and invoke OnClick. Then I wait up to 150 frames for a NewPlayerGuildPanel to become active and click it. A bare-name Find returns whichever active object with that name it meets first. The comment describes the trigger as belonging to the scene, but the trigger now probably lives under the battle UI's control node. If another object carries that name, or the trigger has moved, the test could click the wrong thing or get null.

I'll switch the lookup to the path "BattleUI/control/NewPlayerGuild" and fix the comment to say the trigger belongs to the battle UI. A path pins the exact object. Going through PVEUIManager.Instance.control would need its transform layout, which I haven't checked. Find still skips inactive objects, so BattleUI and control must be active at this point, and the path has to match the hierarchy exactly. The rest of the test stays as it is, including the panel wait and the bot kills.